The window code refers to RenameControl's events and AppWindow.EnvironmentProperty through the bare namespace `Dravovex`. Those types are now reached through `Prism.Dravovex`, so the short references no longer resolve the way they should. The file needs to build again, with the new-cube rename editor and the environment lookup behaving as before.

In the constructor, this window registers HandleNewCubeApplied and HandleNewCubeEnded on RenameControl.RenameAppliedEvent and RenameEndedEvent. HandleNewCubeApplied reads the RenneTiaManagerEnvironment through AppWindow.EnvironmentProperty and runs CreateNewCloudCommand with the typed name. All three references are written as `Dravovex.Controls…` or `Dravovex.Windows…`. That bare prefix only works if `Dravovex` resolves as a top-level namespace from inside LanveRel.Abacus.UI.Window, and it no longer does.

The fix I want is to spell each one as `Prism.Dravovex.…`. Related diagram views (EdgeView, the column view's AllowDragEvent and BeforePopupArgs) are getting the same rewrite. I prefer full qualification over adding a `using Prism.Dravovex` directive. The partial paths like `Controls.RenameControl` could still clash with other `Controls` or `Windows` namespaces in scope, and full names avoid that. Behaviour should not change at all. A check should confirm the project compiles and that applying a new cube name still executes CreateNewCloudCommand. Any other bare `Dravovex.` uses across the solution still need a search.